The printer encoding test checks its output through a made-up PrinterHandler subclass that exists only in the test. So it never shows that a real shipped handler sends printed lines in the encoding the line list carries. The test should run through a real handler, the USB PL2303 one, so that it covers code users actually run.

At present the test defines a private Handler derived from PrinterHandler. It hard-codes a Bluetooth connection, the address "00:11", the name "ZQ520", no print delay and no command characters, and its PrintObject does nothing. The theory then checks that "Mül" comes out as UTF-8 bytes when the line list carries utf-8. With no encoding it expects one byte per character. All of that proves something only about the stub. A sibling UI test is also moving from a hand-built page to the real CMengeEingabeKGM, so the suite is shifting toward driving real business classes.

I'll delete the stub and construct BusinessLogik.CWkPrinterHandler_USB_PL2303 directly, then call Init with the single test Printer as before. The comment should note that a USB handler takes the one printer attached. I'm assuming it doesn't match on a device address the way a Bluetooth handler probably would, and I still need to check that in its Init. I also need to confirm it can be built without arguments and that any print delay it has won't slow the test. The test should keep both cases: UTF-8 bytes when an encoding is set, and one byte per character when it is null.